In the password-change business object, the validation rules for the new password and its confirmation cast the target into a local variable named NovaSenhaAlterarSenha. The name is PascalCase, as if it were a type or property, and it misleadingly suggests it holds only the new password. The locals should follow normal camelCase naming and describe what they hold, so the rules read clearly. Behaviour must stay exactly the same.

Both NovaSenhaValidationRule and NovaSenhaConfirmacaoValidationRule cast the target object to UsuarioAlterarSenha. They store it in a local called NovaSenhaAlterarSenha. The first rule fails when NovaSenha is null or empty and the object IsNew. The second rule skips the check only when both NovaSenha and NovaSenhaConfirmacao are empty; otherwise it fails if the two differ. The local's name suggests a password string, but it is the whole object. Its PascalCase style also clashes with the C# convention for locals and reads like a property access. I'll rename it to alterarSenha in both methods, since it names the object, is camelCase, and stays short.

This is purely a rename inside each method. The casts, conditions and e.Description messages stay exactly as they are. The variable is local, so no callers are affected. Other files in this change probably get similar naming cleanups, and I should look for the same pattern in sibling rule methods. Tests don't need new behaviour, but the existing rule tests should keep passing. Compiling confirms that no stale reference to the old name remains.